The shared enumerable helpers are missing some small LINQ-style operations that other code keeps needing. Today that code has to hand-roll loops to flatten groups with a separator between them, to visit items along with their index, to put one item in front of a sequence, and to pick the item with the greatest key. The wanted helpers should be reusable, lazy where possible, and behave predictably.

The extension class already has DistinctBy, ForEach with a plain Action, and Yield, which wraps a single item in a sequence. What it lacks are four small operations. The first flattens a sequence of groups and puts a separator between each pair of groups, but not before the first group or after the last. The second is a ForEach that also passes a zero-based index. The third prepends one head item to a tail, which I can build on the existing Yield plus Enumerable.Concat. The fourth is MaxBy. I make the separator a Func<T> rather than a T, so each gap can get a fresh instance, which matters when the items are mutable view models. Join stays an iterator so it remains lazy. Because my own MaxBy sits next to Enumerable methods, the names may overlap with newer framework versions. That probably needs a look at the target framework.

For MaxBy I use Aggregate with Comparer<TKey>.Default and replace the best item only on a strictly greater key, so ties keep the first one. Aggregate throws on an empty sequence, and I accept that because it matches how Max behaves. Tests should pin down several things: no leading or trailing separator, an empty groups input giving an empty result, an empty inner group still getting its separators, indices starting at 0, head coming before tail, and the first of the tied maxima being returned.